The Google Play Games service still offers a sign-out path, but it is no longer wanted. The Play Games plugin the project targets probably no longer supports signing out from inside the game. The service should simply initialize, authenticate and report progress. The stored "logged" preference should only ever record that the player has signed in on this device. Callers should no longer expect a sign-out option.

Right now `SignOut` returns early with a warning when `isAuthenticated` is false. Otherwise it calls `PlayGamesPlatform.Instance.SignOut()`, clears `isAuthenticated` and `isLogged`, and deletes `PLAYER_PREF_LOGGED_KEY` before saving PlayerPrefs. If the plugin no longer supports signing out, keeping this method either breaks the build or pretends to do something the platform won't honour. I'm removing it outright rather than keeping a stub that only clears local flags. A local-only sign-out would leave `isLogged` false while Play Games still authenticates the player silently on the next launch. With the method gone, the doc comment on the key must stop saying SignOut clears it.

`IService_GooglePlayGames` probably declares `SignOut`, so I need to drop it there, along with any UI or callers that invoke it. Initialize also sets `_isFirstAuthentication = true`. I'm removing that assignment, but the field's declaration and any other readers still need a look so nothing is left dangling. The `using System` import looks unused here, and I'll confirm the file still compiles without it. One edge case: a device where the key was deleted by an earlier sign-out reads `isLogged` as false until the next successful sign-in, which is fine. A check should pin down that the service and its interface compile without sign-out, and that Initialize still derives `isLogged` from the stored key.